After a raid ends, the results screen shows a "Runs remaining" count taken from the raider data the client already has in memory. The server spends a run when the raid starts, so both the results screen and the main-menu roster show one run too many until something reloads them. The results screen and the roster should show the count the server holds after the run is spent. Players need to see how many raids they really have left.

A second problem is in combat. Pressing the key for a skill slot the raider has no skill in should not change the action already chosen.

Today DungeonClearedManager reads raidsRemaining or endlessRaidsRemaining from the LoadedRaider it finds in PlayerRaiders.LoadedRaiders. That object was loaded before the raid started, and the server decrements the count at raid start. So the results panel and the roster both show the old number. The local copy is stale. I could subtract one on the client, but that guesses at server rules and would drift if the server ever changes them. Instead I'll have BackendService download the raider by tokenId, build a fresh LoadedRaider, and push it through UpdateRaiderMetaData. The text is filled from that download, and UpdateRaiderMetaData gives the roster the correct count too. The download is asynchronous, so the text arrives a few ticks late.

For the tests, the normal raid test should wait with TickUntil for "Runs remaining: 4" on Raider1, since Nyx has five runs. The endless test should wait for "Runs remaining: 0" for Sir Aldric's single endless run. After Continue, the main menu should show Nyx's cell with "4 runs left". I'll match the name and the count inside the same numbered cell with a regex backreference so the count can't come from another raider's cell.

In the combat test, the action bar gets one button per skill key, each hidden and non-interactable until a skill fills it. The test should press Alpha3 after choosing attack and check that CurrentSelectedAction is still "attack". Nyx has no skill in slot 3, and that key is also bound to Defend, so this shows an empty slot does not take the selection.